The data-access classes such as clsDbPIC_OrderDetail, clsDbRR_AppRole, clsDbARHistoryMirror and clsDbItemClass declare every select helper (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetRecordLike and the rest) as Friend Overloads Shared. These are sealed classes. The Overloads keyword only matters when a member relates to one in a base class, so here it adds nothing. It also suggests an inheritance relationship that does not exist. I want these declarations cleaned up so they read plainly. Callers must see no change in behaviour or in which overload they reach.

Each of these classes is declared Partial Friend NotInheritable. Their query helpers are Shared functions that come in several signatures under one name. GetDataRow, for example, takes just a connection, or a connection plus a ParamArray of SqlParameter, or a connection plus an Integer ID. GetDataTable and GetDataTableSort also come with and without the ParamArray. In clsDbARHistoryMirror and clsDbItemClass the signatures carry a SqlTransaction as well. Every one of these is marked Overloads. In VB, several methods with the same name and different parameter lists in one class already overload each other without that keyword. Overloads only changes meaning when a base class has a member of the same name, where it selects hide-by-signature over hide-by-name. A NotInheritable class holding only Shared helpers gains nothing from it, and a reader is left looking for a base member that probably isn't there.

The obvious alternative is to leave the keyword alone, or to add it to the few methods in these files that lack it. But VB enforces consistency: if any overload of a name is declared Overloads, every other same-named member in the class must be too, or the compiler rejects it. That rules out a piecemeal edit. For a given class and method name, the keyword has to come off every overload at once. That includes GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort and GetRecordLike. The rest of each method stays as it is.

Because the classes are Partial, other parts of the same class may live in other files and declare more overloads of these names. Insert, update or delete helpers might still say Overloads. Before I finish, I need to search every part of clsDbPIC_OrderDetail and each sibling class for remaining Overloads declarations of the affected names, or the build will fail on the consistency rule. The same sweep applies to the other generated-style data classes that follow this pattern, since they are being tidied together.

The one real risk is inheritance. The declarations say NotInheritable, which stops anything deriving from these classes, but does not say what they themselves inherit from. If some partial part adds an Inherits clause to a base that defines, say, a GetDataTable, then dropping Overloads would switch to hiding by name. Callers could lose access to the base overloads, and the compiler would warn about shadowing. I still need to check that no part of these classes inherits from anything but Object. I expect none does, but I won't assume it.

Overload resolution inside each class does not change. The comment on the Integer variant of GetDataRow notes that an Integer argument picks that overload rather than the ParamArray one. That holds with or without the keyword, because resolution among members of one class does not depend on it. The SQL building, the LIKE-versus-equals handling of string parameters and the Nothing-on-no-row returns are all untouched, since only the modifier goes.

For verification, the main bar is a clean build with no new errors or shadowing warnings across all the affected classes. Beyond that, a test should pin down that overload selection is unchanged. GetDataRow with an Integer should still reach the ID lookup. With SqlParameters it should reach the parameterised select, and with only a connection the unfiltered one. GetDataTable and GetDataTableSort should still dispatch between their ParamArray and no-argument forms. Existing callers should compile untouched.